The BorderColor type converter's instance-descriptor code declares a throwaway ICollection local in both branches, only to pass it straight on. It adds noise without adding meaning. I want it tidied so it reads directly, with designer serialization behaving exactly as before.

In the conversion to InstanceDescriptor, both branches follow the same steps. Each builds a Type array for the constructor signature, either one Color or four. Each builds an object array of values and looks up the constructor with GetConstructor. Each then assigns the object array to an ICollection local named arguments before calling new InstanceDescriptor(constructor, arguments). An object array already satisfies the ICollection parameter, so the local does nothing. I'm dropping it and passing paras directly. This is the same cleanup of redundant single-use locals going on in sibling files, like the flag boolean around UpDownButtonHandle and the strArray2 return.

Behaviour doesn't change. The same overload is picked and the same array instance is handed over. The existing comment still applies: if BorderColor loses its one-Color or four-Color public constructor, GetConstructor returns null here. I'm not touching that. A test should round-trip both a uniform and a mixed BorderColor through the converter. It should check that the descriptor's MemberInfo matches the expected constructor and that its Arguments come out in Left, Top, Right, Bottom order for the four-color case.